The ParameterId2 values for the SbcReached output are named after sensor counts, TwoSensorsSbcReached and ThreeSensorsSbcReached. The code actually uses them to pick an output group: OutGroup1 and OutGroup5. Other parameters are moving to names based on the output group. The SbcReached parameter should accept and dispatch on the renamed ids, with no change in behaviour. Names that describe what the code does are easier to maintain.

Today the SbcReached constructor rejects any parameter id except TwoSensorsSbcReached and ThreeSensorsSbcReached, and throws InvalidOperationException otherwise. The write path maps those two ids to SetTwoSensorsSbcReached and SetThreeSensorsSbcReached. ReadBool maps them to checks of OutputSignal.SbcReached in block.OutGroup1 and block.OutGroup5. The enum members in ParameterId2 are being renamed to group-based names. SbcReached must therefore refer to Group1SbcReached and Group5SbcReached, or it will no longer compile. The mapping stays as it is: Group1 goes with OutGroup1 and Group5 with OutGroup5. The SarReached, SarActivity and SdiMinusActivity parameters get the same group-based renaming, and output logic moves to ConfigurationParameterSfDout1Logic and ConfigurationParameterSfDout2Logic.

I only change the enum references here. I leave the helper names SetTwoSensorsSbcReached and SetThreeSensorsSbcReached as they are, since renaming them is not needed for this change. The error messages and default branches stay untouched. Any other code or serialized data that refers to the old enum names probably needs a check too. A test should show that each new id builds, that WriteBool and ReadBool round-trip through the right OutGroup, and that any other id still throws on construction.